When a door or window type is created and renamed to the "M + height + width" scheme, the rename transaction is never disposed. If anything throws between starting and committing it, the transaction is left open. That can break later operations on the document. The transaction should always be cleaned up.

Right now the code creates the FamilySymbol, opens a Transaction named "Tag" on m_doc, and reads SYMBOL_NAME_PARAM. It builds the height and width strings from feet-to-mm values, then sets the name and commits. The transaction object is only held in a local and is never disposed. If get_Parameter returns null, or the conversion or pp.Set throws, Commit is skipped and the transaction stays started. Revit probably then refuses to start the tag transaction further down, or leaves the document in an odd state.

Wrapping the existing object in a using block is the smallest fix. Dispose on a started transaction that was never committed rolls it back, so the failure path cleans up without an explicit try/catch. I'll keep the body as it is, indentation included, to keep the change small. Later transactions in this method probably deserve the same treatment, but that still needs a look. A test should check that a throw before Commit leaves no open transaction and the type name unchanged.